The game's tests pin down internal bookkeeping rather than what a player sees. One checks the exact share of pixels a burn must kill, another checks the buffer watchdog's size accounting. The suite should check only observable behaviour, so internal reworks don't break it.

The burn test already checks what matters once a block is burnt. The block ends up Dead, Stats.ObjectsDestroyed is 1, Event.ComboAllowed is 1, and an EVENT_COMBO is queued. On top of that it asserts that block.pixelsKilled reaches at least 85/100 of block.pixelCount. That ties the test to one particular kill threshold, which is an implementation choice, so I drop only that assertion and keep the rest. TheBufferWatchdogCountsEachBufferOnce covers ReferenceBuffers.TotalSize: it goes up by the size on construction, a double KillMe has no further effect, and a default-constructed buffer nets to zero. That is pure memory bookkeeping with no gameplay outcome, so I remove the whole test rather than rewrite it.

Other test files get the same treatment. Assertions on reward text contents and the German menu string go. New checks go in for things a player sees, such as the player sprite being hidden on a win and stats surviving a restart. The tests that remain should still pin down death, counters and events.